The two layout editors, DrawWall and DrawCustomRec, misbehave. Dragging a window's edge past the left or top of the panel moves the whole window instead of keeping its opposite edge. After rePaint shrinks the group count, a focus on a dropped window can break painting, and DrawWall painting can also fail with more than four windows. Fix both editors, and cover them with tests that drive them the way the window system does.

Today the only way the tests touch an editor is a private Mouse helper in one test class. It reaches Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, and that test pulls drawWall out of a running App. The mvEditor test needs the same drag, and I want a test that builds each editor on its own, with no App or device, and paints it. So I am moving the mouse plumbing into a shared Editor class next to the other helpers. Drag presses at one point, sends a single move to the other and releases there. That single move is enough to simulate throwing an edge to a negative coordinate past the panel. Create looks up "SerialCom." plus the type name in the assembly that holds SerialComApps and builds it with 0, 0, 480, 270 and a group count. This assumes both editors take that constructor shape, which I still need to confirm. Call invokes a public int method such as setFocus or rePaint by name. Paint calls OnPaint against a Graphics taken from a bitmap the size of the editor, which runs the real drawing path off screen.

The tests should pin down three things. A left-edge drag past the panel leaves x at 0 and keeps the right edge, which means width 960 on the wall and a width near 1280 for mv1. A focus set to the last window of a larger group count, followed by rePaint(1), must still paint. Painting DrawWall with two groups must not index past the four default colours.